The test helper that builds a temporary XML config only lets a test set sections and the disclaimer flag. Tests can't supply other settings, such as an image path and banner, so banner-dependent layout can't be checked. Tests should be able to inject extra settings.

TestSetup writes a temp XML file holding a fixed Settings block: AppTitle, a RegistryRoot under HKCU pointing at the test key, and HideDisclaimer. The only knobs are the sections string and hideDisclaimer. I want a test that loads a long page with and without a banner. It should check that the space below the last row stays the same, so the banner shifts the page down only once. That needs ImagePath and Banner inside Settings, and the helper has no way to put them there.

The smallest fix is an optional settings string, defaulting to empty, placed raw at the start of the Settings element. Existing callers keep working and produce the same XML. I'm choosing a raw fragment over typed parameters per setting because it matches how sections are already passed as raw markup. The caller has to supply well-formed XML, and nothing is escaped. The new banner test will exercise this by comparing the measured gaps for the empty and banner cases.